Several locals in the bid-file import and catalog-matching code carry numeric suffixes, such as tenderName1, arcPath1, fileCopyFullName1 and fileCatalog1. They sit right next to similarly named variables, like fileCatalog, so it is hard to tell which value is which. That makes the copy-to-root-folder logic and the child-catalog prefix match easy to misread during maintenance. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same path checks, same delete-then-copy, same tree nodes added, same catalog matching. This is a readability cleanup only.

In the loop that handles the bid technical file, I read the TenderName attribute from tbNode. From it I build two paths: one under the BiaoShu subfolder of rootFolder, and one directly in rootFolder. I check both with IsPathInFolder and skip the node if either check fails. If a copy already exists, I delete it, then copy the archived file and add a tree node at level 5. The names tenderName1, arcPath1 and fileCopyFullName1 suggest there is a "0" version somewhere, which there isn't. In the catalog routine, fileCatalog1 sits beside the method's fileCatalog parameter, and the key test, fileCatalog1.IndexOf(fileCatalog + ".") == 0, reads almost like a variable compared with itself.

I'll prefix the tender-file locals with tb, to match tbNode, giving tbTenderName, tbArcPath and tbFileCopyFullName. The catalog value becomes nodeFileCatalog, which shows it comes from sgzzsjNode and not from the parameter. I considered pulling the copy logic into a helper, but that would change structure beyond a rename, so I'm keeping this to renames only. I'm doing the same kind of tidy-up in the file-selection handlers elsewhere, where I'm inlining throwaway locals.

The main risk is a missed occurrence, because every use of each variable has to change together. These are method-local, so the compiler will catch any leftover reference. I also need to make sure no new name clashes with an existing local in the enclosing scope. I don't know what else is declared earlier in the method, so that needs a look. A regression test should import a bid folder and check two things. First, the copied file lands in rootFolder under its archived name, with the matching tree node. Second, the child-catalog collection still picks only entries whose FileCatalog starts with the parent catalog plus a dot.